The serial receive and send code hardcodes record sizes. Reads assume a 16-byte record, and the time write sends exactly 15 bytes. If either buffer's size changes, records get misframed or the write fails or sends the wrong bytes. Both should follow the actual buffer sizes.

In the DataReceived loop, `sp.Read` asks for `16 - dataCount` bytes into `dataIN`. It treats `dataCount == 16` as a complete record, resets the counter and marshals decoding to the UI thread. Elsewhere, `sp.Write(time, 0, 15)` sends a fixed 15 bytes from the `time` array. Both literals duplicate the sizes of the arrays, which are declared elsewhere. If `dataIN` is not exactly 16 bytes, reads either throw because the buffer is too small or declare a record complete before the buffer is full. If `time` is not 15 bytes, the write either throws or quietly drops trailing bytes.

I'll tie both to `dataIN.Length` and `time.Length` rather than add named constants, so the array stays the one source of truth. This is probably only a real fix if these arrays keep a fixed size. I still need to check where `dataIN` and `time` are allocated and whether the decoder indexes fixed offsets that assume 16. A test should feed records split across events and several records in one event, and check that the sent frame length equals `time.Length`.